In the GSTR grid editing handlers, changing the cess amount on a row does not update the row's TotalAmount. Only editing the IGST amount does. Totals then go stale and may be uploaded wrong. A cess edit should refresh the total the same way it already does in the large-consumer handlers.

Two cell-edit handlers in this file set ctlUploadFlag to "U" when needed. They then recompute TotalAmount as TaxableValue plus IGSTAmt plus InvCessAmt, but only when Grid.CurrentColumn.MappingName is "IGSTAmt". A comment on the first one notes that these handlers differ from the large-consumer ones, which also react to a cess edit. So if a user changes InvCessAmt, the row keeps an old total until IGSTAmt is touched. That looks like an oversight rather than intent.

The smallest fix is to widen the column check in both handlers to "InvCessAmt" or "IGSTAmt". The formula already includes InvCessAmt, so it stays the same. I need to confirm that InvCessAmt holds the freshly edited value at that point, and I'll update the comment to say the two sets of handlers now agree. A test should edit cess on a row in each handler and check that TotalAmount equals taxable plus IGST plus cess. It should also check that an IGST edit still refreshes the total and that edits to other columns leave it alone.